Related links between terms go stale. When a SKOS file that was imported earlier changes a concept's skos:related (for example, Dog becomes related to Mammal instead of Cat) and the taxonomy is updated again, the old link stays in the term store. Deleting a term through the Ajax page also leaves related links that point at it. Both sides of the link should reflect the current file or the deletion, so that related terms shown to users are correct.

Today, on an update that may move terms, writeLinks removes extra parents that the file no longer lists, but it only ever adds related terms. A related link that the file dropped therefore survives. I want writeLinks to get the set of URIs of the file's concepts. That set is currently built after the links loop, so I move its construction ahead of the loop. With it, writeLinks can remove a related term only when that term carries a "uri" property, the URI is among the file's concepts, and the node's Related list no longer contains it. Terms added by hand, which have no uri, and terms from outside the file are left alone. Removing every related link not in the file would be simpler, but it would wipe out manual curation.

The page's deleteTerm already clears parent GUIDs before committing. It needs the same treatment for related GUIDs, otherwise other terms keep pointing at the deleted term. Tests should pin down two things. First, after deleting Pet, Dog has no related terms, and updateRelatedTerms on Dog still succeeds. Second, after an update that swaps cat for mammal, Dog's related terms are exactly Mammal and Cat's are empty. The Cat check confirms the removal reaches both ends, since the link is probably stored on both terms. The update call's flags must be the ones that allow moving terms; I still need to confirm which argument that is.